The designer is excluded from the normal build. It only compiles when the SYLAVAN_DESIGNER symbol is defined, so in a regular build the browser's "open in designer" action does nothing. The designer should always be built in, and that action should open it for the current page as a child of the main window.

The browser's designer handler works out the URL of the active browser, if there is one. Beyond that point, everything is wrapped in #if SYLAVAN_DESIGNER, and so is the using SylaVan.Explorer.Designer import. A comment there points at a README note about the designer being left out of the build. Unless someone defines that symbol, the handler gets the URL and then quietly skips creating Designer.Designer. I could keep the symbol and define it by default, but that still leaves a path where the feature silently disappears. Removing the conditional outright is simpler and honest now that the designer is meant to ship. The README note goes with it.

Other files probably need the same guards removed, and the project file may need the designer sources added and the symbol dropped. Those still need a look. When there is no active browser, url keeps whatever value it had before. A test should confirm that the action opens a designer whose MdiParent is the Explorer and that it receives the active URL.